A few spots in the attached object editor are harder to read than they need to be. The delete handler converts the shown objects to the node type even though the list already seems to hold that type. The auto-platform handler keeps its dialog in a cryptic short variable and its platform generator in a throwaway local. I want these tidied for clarity, with no change in behaviour.

In the delete handler, each selected index is shifted down by the number of nodes already removed, and the node is then detached through its parent. The code casts `ShownObjects()[Index - removed]` to `SceneGraphNode`. I believe `ShownObjects()` already returns a sequence typed as `SceneGraphNode`, so the cast adds nothing. I still need to check its return type, because dropping the cast only compiles if that holds and `node.Parent` has to resolve. The index arithmetic stays exactly as it is. It relies on `SelectedIndices` being ascending, and that is the edge case that matters here.

In `cmdAutoPlatform_Click`, the dialog variable is called `aoll`, which tells a reader nothing. I'll rename it to say what it is. The `PlatformGenerator` goes into `pg` and is used only once, so I'll build it and call `CreatePlatforms` in one expression with the same three arguments. After that, `UpdateList` and `RaiseObjectChanged` run as before. Since behaviour shouldn't move, the existing tests should be enough. One of them should delete a non-adjacent selection, such as indices 1 and 3, and confirm the right nodes are gone. Another should confirm that accepting the auto-platform dialog still adds platforms and raises the "Add auto platform" change.